The control tips break when an action has no bindings at all, for example after a player clears a binding. Both the gamepad button tip and the keyboard tip index the first binding without checking, so they throw. Unbound actions should display without errors.

In SetButtonGraphics, whenever pAction.Bindings.Count is at most one, button2 is hidden and button1 gets its sprite from Bindings[0]. The keyboard path does the same thing: it hides keyboard2 and sets keyboard1's text from PCAction.Bindings[0].Name. With zero bindings the "one or fewer" branch is still taken, and indexing Bindings[0] throws. The summary comment even says this happens. The minimal fix is to guard the Bindings[0] read with a Count check in both places. Hiding the second slot stays unconditional. I'm not adding a separate branch for zero bindings that would also hide button1 or keyboard1, because nothing here shows what an unbound action ought to look like.

One edge case follows from that. With zero bindings, button1 and keyboard1 keep whatever sprite or text they had before, so they may show stale content. That probably needs a look later. The doc comment should be reworded to match the new behaviour. A test should cover zero, one and two bindings on both paths, and confirm no exception is thrown and the second slot is inactive when the count is at most one.